Across the editor tools, loop variables and parameters are commonly named `obj`, whatever they hold: scene nodes, atoms, chem objects, canvas objects, chain objects. In the rotation code, `obj` is a node from `rotated_objects` that sits right beside a `CanvasObject co` and an `Atom at`, so a reader has to look back at the declaration to know what is being rotated. Rename these generic variables after what they actually hold, with no change in behaviour, so that the tool code reads clearly and is safer to maintain.

In the rotate step, the loop walks `rotated_objects` as `Node obj`. For each node it gets the first canvas object from the renderer. It skips rotating fragments and fragment groups. For a `GraphicsArc`, it may set `CenterOfRotation` and it sets `SelfRotate`. It then calls `Rotate(center, -a * Math.PI / 180)`, and finally looks up the parent `Atom` so that ring atoms follow their children. Nothing here is wrong. The problem is that `obj` hides the type, and there are three related objects in play: the node, `co` and `at`.

I rename the variable to `rotatedNode`. That ties it to the collection it comes from and sets it apart from the canvas object and the atom. A rename is all I want here. I could restructure the casts while I am at it, for example with a single `as GraphicsArc` local, but that would mix a behaviour-neutral rename with logic edits. The repeated `((GraphicsArc)rotatedNode)` casts stay as they are. Every use inside the loop body has to change together: the renderer lookup, the type checks, the arc casts, `Rotate`, and `GetParent(Atom.OTYPE)`. The rest of the loop body, which continues past this section, probably needs checking for further uses of the old name. The `rotated_objects.Contains(at)` check stays as it is.

Other tool files get the same treatment. Their names follow the role of each variable: `node`, `chemObject`, `canvasObject`, `atom`, `chainObject`. A compile is the main guard against a missed reference. Existing rotation behaviour should stay pinned: arcs in a multi-object rotation, the skipping of fragments, and ring atoms moving once per step.